When a player lands on the main menu, the chests they own and the experience from their last match never show up. The rewards panel is only filled when something hands it a chest count directly, and the experience bar never moves. The menu should show the owned chests when it loads, let the player open them one at a time until the button is disabled, and animate the experience bar from the stored progress by the last match's experience, rolling over into the next level. The test should drive all of this through real sign-in and menu loading.

Today the rewards-panel test goes straight to the menu and calls InitializeRewardsPanel with a count of 2 itself. It then reads the chest slot sprites and the button's interactable flag off the RewardsPanelController. That proves the panel works on its own, but nothing in MainMenuController passes it the player's real chest count. MainMenuController also has no reference to an experience bar, and the host scene doesn't build one. So a signed-in player sees empty slots and a still bar.

I'll make MainMenuController react to the data it already waits for. When GetUserInventory completes, it passes PF_PlayerData.GetOwnedChestCount() to InitializeRewardsPanel. When the read-only GetUserData completes, it activates the bar with playerDisplayData.ExperienceGainedLastMatch. Each of these must happen only once per menu load. The inventory reloads after a purchase, and the panel adds its callback on every Initialize. A repeated read-only load would fill the bar a second time. Two flags guard this.

The host scene needs an ExperienceBar under the canvas, with a Level text and an ExperienceFill image as its display slider, wired into the MainMenuController. I'd rather the test read the screen than poke at controller fields. So the screen dump should list active, visible images by sprite name, and add a "filled" value when fillAmount is below 1. ProgressTests.SetReadOnly has to become internal so this test can seed read-only data.

The test starts as a returning player, adds 500 GO, and buys two chests at 250 each. It sets experienceOfCurrentLevel to 25 and experienceGainedLastMatch to 100, then waits for SmallMainMenu_quavitia. It should see chest, chest, empty, then empty one slot per click, and finally a disabled Open chest button. For the bar, the comment expects 25 of 100 filling at 10 a second. After about a second the fill is between 0.3 and 0.4. After 8 more seconds it has wrapped into the next level, between 0.1 and 0.2. Three seconds later it sits at 0.25, and it must still be 0.25 two seconds after that. That last check pins down that the bar stops rather than refilling.